Renaming a subject to an ID that differs only in letter case, such as "bob" to "Bob", fails today. The subject's own directory is treated as a duplicate, so the rename either throws "already exists" or gets auto-incremented to "Bob.2". A case-only rename should simply go through.

The rename code builds newSubjDir under parentDir and checks fileSys.DirectoryExists before renaming. On a case-insensitive file system, a target that differs only in case from thisSubjDir resolves to the subject's own directory, so the check reports a collision. With autoIncremenetOnDuplicate on, the loop keeps appending ".counter" suffixes. With it off, the later check throws InvalidOperationException. Neither is right, because no other subject owns that directory.

I'll add a guard to both checks: a case-insensitive string.Compare of thisSubjDir and newSubjDir that skips the existence test when the paths match. In the loop I keep the non-short-circuit '&' so the existence check always runs. Paths that differ only by a trailing separator or by relative form probably still count as different, and that needs a look. Tests should pin three things: a case-only rename keeps its ID with no suffix and no throw, a real duplicate still increments, and a real duplicate still throws when increment is off.